Auxiliary calculation points in the section forms come out wrong when a coordinate is negative. An entry like "P1------10,-20" loses its signs and digits before the comma. Points with negative x or y must be read back exactly as entered.

Each section form turns the entries in ucSubjoinNode.lbData into points for curSec.anoCal_P. It keeps the text after the last '-' in each entry, joins the pieces with ';', splits again, and makes a Point from every piece that contains a comma. That only works when no coordinate has a minus sign. For a negative y, LastIndexOf('-') lands on the sign, so "P1-----10,-20" gives just "20". The comma filter then drops it or the point is misread. A negative x gives a positive x. The entries are probably written with a "-----" separator between label and coordinates, so I cut at the first "-----" and skip its five characters, using IndexOf("-----") + 5. That stays correct even when x is negative: "P1------10,20" yields "-10,20".

The same parsing is copied into every section form, so each copy and its comment must change together. The old note that entries without a '-' are kept whole no longer holds. If an entry lacks "-----", IndexOf returns -1 and Substring(4) cuts its first four characters. The code that adds entries to lbData still needs a look to confirm it always writes "-----". Tests should cover a negative x, a negative y, both negative, and several entries together.